When a species is inserted from the plant manager's catalog, the block file for its model is located by turning the catalog's relative path into a local file path. That conversion hardcodes the backslash, so on a host whose directory separator is not a backslash the lookup fails. The user then sees "block not in the folder" even though the file was downloaded. Insertion, thumbnails and the check for a model already on the PC should find the files on any platform. A test should show that inserting a server species returns the chosen species with its height and an existing DWG.

Right now every place that maps a catalog-relative path (Arquivo, Thumbnail) onto _pasta does Replace('/', '\\') before Path.Combine. On Windows that works. Where the separator is '/', though, it turns "especie/modelo.dwg" into a single name containing a backslash, File.Exists returns false, and Inserir, the server-insert paths and ModeloNoPc all report the block as missing. The list thumbnails also silently fail to load. The fix is to replace with Path.DirectorySeparatorChar at each of those sites. That keeps Windows behaviour identical and is correct elsewhere. I prefer it to dropping the Replace entirely, because that would leave mixed separators in paths shown in messages. Normalising through Path.GetFullPath is another option, but it is more than the problem needs.

I have to change the sites in CatalogoVegetacaoForm (thumbnail key loading and Inserir) and the two other UI files that rebuild the DWG path after a download and in ModeloNoPc. Any other Replace('/', '\\') in the project probably needs the same look, but I'll check rather than assume. A null Thumbnail is already guarded with ?? "", so that edge stays as it is.

For the test, I want the whole flow through the real form. The test logs in to the test portal, opens CatalogoVegetacaoForm on a fresh "vegetacao-portal" folder with AbaInicial = 0, and waits up to 20 seconds for the "Nome comum" list to fill. It selects the first row and clicks "Inserir no desenho", and a safety timer closes the form after 20 seconds. It then asserts DialogResult.OK, with the label texts as the failure message, and checks that Escolhida is "ipe-amarelo" with PorteM 8 and that DwgEscolhido exists on disk. That last check is what pins the separator fix.